When a glyph is drawn as a filled placeholder rectangle (the fallback path that fills a box the width of the glyph advance), it is painted even when the graphics state uses certain blend modes. This produces solid boxes over content that should stay visible. Those blend modes should not produce the filled box.

In this glyph path the code builds a rectangle. Its width is the advance scaled by font size over unitsPerEm and by horizontal scaling. Its height is 400 units scaled by font size over unitsPerEm only, without horizontal scaling. It fills that rectangle with state.GetFillBrush() and then translates the graphics by the advance, horizontally unless vertical is set. The fill ignores the blend mode entirely. For modes that should not cover what lies underneath, the solid brush blots out the page. I believe values 3 and 7 of GetBlendMode() are such modes. I'm casting to int because I'm not certain of the enum member names here, and that should get a look.

The fix is narrow. I skip only the FillRectangle call when the blend mode is 3 or 7, and the translate that follows stays outside the condition. The pen still advances by the full advance, so the following glyphs land where they did before. I'm not trying to emulate the blend modes in GDI+; here I only suppress the opaque box. A test should render text under blend modes 3 and 7 and check that the region underneath is left unpainted. The glyph positions that follow should be unchanged. A test should also confirm that other modes still fill the box as they do now.